The trajectory simulation scripts have accumulated dead code. There are locals that are assigned but never read, and a gravity vector that is rebuilt component by component. The warnings and noise make the code harder to read. The math and drawing behaviour must stay exactly the same.

In TrajectorySimulation2, the method that fills `line` sets `num = positions.Length` and never uses it. It also keeps a counter `j` that it increments next to `positions[numToFire] = lastPos`, but nothing reads `j` afterwards. The loop is driven by `numToFire` alone, and that value is what the method assigns to `line.positionCount`. Both locals can go with no change in behaviour. The helper that draws into `l_Renderer` copies `Physics.gravity` into a new Vector3 field by field. Vector3 is a value type, so a plain assignment already gives an independent copy, and the long form adds nothing.

The same pattern is in TrajectorySimulation3 and TrajectorySimulation4, so I'm cleaning those up together. I'm also doing the similar no-op tidy-ups elsewhere: a `* 1` factor in TrajectoryDesigner and a redundant float cast in Pin. I'm deliberately leaving the existing comments about stale slots and array bounds as they are, because this is not a behaviour fix. Existing trajectory output should match exactly, so a comparison of computed positions before and after is the right check.